The local helper that builds the 3D scene objects in SceneHost duplicates work that the general object-making routine can already do: it creates the object and then attaches each kit_3d component itself. I want it reduced to a single delegating call, with no change in behaviour.

Right now the local function Obj calls Make(name, parent, active) and then loops over kit_3d, calling Add(obj, t) for each type. Every entry in up.sc00_faucet_open, sc00_handle_open, sc01_garbage_open and the rest is built through Obj, so they all depend on that loop. Make probably already has a form that takes a collection of component types and attaches them. If so, Obj is hand-copying that logic, and the two paths could drift apart, for example if Make's handling of components ever changes.

I'll have Obj pass kit_3d straight to Make and keep its signature, including the default active = true, so none of the callers change. I still need to check that the Make form taking types adds them in the same order and the same way as Add, and that it treats an inactive object the same way. A test should confirm that objects such as Sc00_Faucet_Open still come out with every kit_3d component, under the same parent and with the same active state as before.